The GamesView partial class files carry numbered names such as GamesView.2.xaml.cs, GamesView.2.cs, GamesView.6.xaml.cs, GamesView.8.xaml.cs, GamesView.10.xaml.cs and GamesView.11.xaml.cs. These names say nothing about what each file holds, and two of them differ only by ".xaml". The files are being renamed after their content. The notes in the file of left-out first versions point readers to those files by name. They must follow the rename so that each note still leads to the version the build reaches. Stale names would send a reader to a file that no longer exists.

This file is left out of the build. It keeps the first versions of several GamesView members, such as the dice page submit, the drop poll, the Texas submit, the Texas emote button, the leaderboard tab strip, the lobby refresh and the dice dialog submit. Each has a comment naming the file it first came from and the file holding the version the build reaches. The opening header also quotes the first headers of two files by name. Since nothing here compiles, the file names in prose are the only link between these notes and the live code. When the partial files are renamed, this file is where stale references pile up without anything failing.

The rename maps each number to a topic. GamesView.2.xaml.cs holds the horse-stable page, the leaderboard tab strip and the lobby refresh, so it becomes GamesView.Horse.cs. GamesView.11.xaml.cs holds SubmitDicePageAsync and SubmitTexasAsync and becomes GamesView.Submit.cs. GamesView.10.xaml.cs holds PollGameDropsAsync and LoadLeaderboardAsync and becomes GamesView.Polling.cs. GamesView.6.xaml.cs holds the Texas code, AddTexasEmotes among it, and becomes GamesView.Texas.cs. GamesView.8.xaml.cs holds DiceSubmission.SubmitQueueAsync and becomes GamesView.Panels.cs. GamesView.2.cs holds SendTexasEmoteAsync and the Leaderboards dialog entry and becomes GamesView.Modals.cs. The moved file's own comment now says the 排行榜 button reaches Leaderboards in GamesView.Modals.cs. That agrees with the mapping, and my edits here have to match it.

The trap is that GamesView.2.xaml.cs and GamesView.2.cs are different files going to different names. A blind replace of "GamesView.2" would send the emote note to Horse, or the horse header to Modals. So I have to check each mention on its own: the header line and its "GamesView.2.xaml.cs:" caption, the leaderboard tab strip comment and the lobby refresh comment go to Horse, and only the emote button's reference to SendTexasEmoteAsync goes to Modals. The same care applies to GamesView.xaml.cs and GamesView.cs. They keep their names, and they must not be caught by a pattern aimed at the numbered files. GamesView.LobbyCards.cs is already descriptive and stays as it is.

I could leave these old notes alone, since the file is outside the build. But then it becomes the one place still speaking of GamesView.11.xaml.cs and the rest. A reader following a note would find nothing, and the purpose of keeping these versions, showing what the build holds in their place, would be lost. Editing only the file names keeps the descriptive text of each note intact. The claims about behaviour, such as the 30 minimum, the 1000-round cap and the 2–10 s interval, were true of the reached code before the rename, and moving a file does not change them.

Beyond this file, the other partial files may mention one another by number in their own headers. The README's "Files left out of the build" section may also list file names. Any project or item list that names files explicitly would need updating too. I still need to search the whole project for each old name, with and without ".xaml", to confirm nothing is left behind.

No runtime behaviour changes, so there is nothing for a unit test to catch. The useful check is a project-wide search that finds none of the old numbered names, together with a clean build showing the renamed partials still compile into one GamesView class. I would also spot-check that each renamed file really holds the member its note names: SubmitTexasAsync in Submit, PollGameDropsAsync in Polling, SendTexasEmoteAsync in Modals and SubmitQueueAsync in Panels.